Stopping the Monitoring page while it still waits for the simulator's first data does not end that start. Also, the offline banner looks the same whether the problem is the server or the closed simulator. Stop should cancel a pending start, and a server-side offline message should show its own title.

Today ToggleMonitor awaits monitor.StartAsync(conn) with no token. A Stop pressed during that wait has no way to end the pending start. The command also blocks concurrent runs, so the Stop press probably doesn't even run. I'll keep a CancellationTokenSource field in this view model, pass its token into StartAsync, and cancel it in StopMonitorCore. The command will allow concurrent executions. An OperationCanceledException raised while that token is cancelled gets swallowed, because Stop already let the connector go. StopMonitorCore will then only dispose the monitor, since disposing stops it and writes a single "stopped" line.

For the banner, I'll add an OfflineAboutServer observable property. UpdateAutoView sets it when HasOfflineText is true and the controller is not HeldWithoutSim, and the view uses it to show the title. Tests should check that a background filing refreshes the bookings and leaves no hanging banner.